The icon helper library has renamed the members of its icon category and icon colour enums to lowercase, so the CV page no longer compiles. The rename also affects several other views. The CV page's toolbar icons must keep working after the rename: the read and write buttons, and the SUSI power toggles, whether there is one item or one per selectable device. They should show the same white "file_upload", "file_download", "flash_on" and "flash_off" icons as before. Toolbar behaviour and the SUSI state logic should not change. Only the icon lookups need to match the library as it now is.

This page builds its toolbar in code. ToolbarItemRead and ToolbarItemWrite get their icons from MaterialDesignIcon.GetMaterialDesignIconPath, using the File category and the White colour. The SUSI power items use the Image category with "flash_on" or "flash_off", also in White. That lookup happens in three places. One is the property-changed handler, which refreshes either the single item under key 1 or one item per device depending on the selected device. The others are the creation of the single power item and the loop that creates one item per entry in selectableSusiDevices.

The shared library's MaterialDesignIconCategory and eIconColor now use lowercase member names such as file, image, content, maps, action, white and black. The old PascalCase members no longer exist, so every reference here fails to compile. I can't be certain why the library changed, and that doesn't matter for the fix. My guess is that the member names now match the lowercase resource folders and file suffixes the path is built from. I can check that later in GetMaterialDesignIconPath.

The fix is to use the new names directly: File becomes file, Image becomes image, and White becomes white. I could add aliases in the library or convert old names with a mapping layer. I'm rejecting both. They would leave two spellings for the same thing, and the other views are being moved onto the new names anyway, so one consistent spelling is cleaner. The calls stay fully qualified, as they are now, through BrilaTor.Files.MaterialDesignIcon.MaterialDesignIconCategory. The colour keeps the short eIconColor form, which already resolves in this file.

Colour needs care. Other views used Dark and Orange, and those go to black and white respectively. For the save and store-state indicators, that means the highlighted state is now white rather than orange, a visible change that someone should confirm is intended. This page only ever uses White, so white is an exact one-to-one replacement and the icons here should look the same. The icon names, "file_upload", "file_download", "flash_on" and "flash_off", stay as they are, and so does the iconPath variable in the per-device loop. The SUSI state logic is untouched: the ContainsKey(1) branch, the comparison of the selected device's key with each item key, and the fallback to "flash_off" when nothing is selected all behave as before. Only the enum tokens change.

Other views also need updating: the project editor's save and write buttons, the common wizard page's next button, and the throttle pages' power, NEM651 and edit items. The NEM651 call goes through SolderaFunctionSymbol.GetSolderaFunctionSymbolIconPath, so that helper takes the same colour enum. More callers of these enums probably exist, and a full build will find any I miss. The icon image assets may also need checking, to confirm that a white file icon and a white image icon exist under whatever folder names the helper now produces.

A test should pin down the paths rather than the compile. GetMaterialDesignIconPath with file plus "file_upload" or "file_download", and with image plus "flash_on" or "flash_off", each in white, should return paths to assets that exist. Beyond that, the SUSI toolbar checks are worth running. With no device list, toggling IsSusiEnabled should switch the single item between flash_on and flash_off. With several devices, only the selected device's item should ever show flash_on.